When the device reports an OTA failure, the firmware update page stays stuck in its "updating" state, so the user cannot retry without leaving the page. Separately, disconnecting can crash the app if the status-check timer has already been disposed. Both should be handled gracefully.

In the receive handler, when the OTA result byte signals failure, the code sets result to false and logs "OTA Fail=" with readFileDataBuf[6], but start_ota_flag stays set and the UI is never reset. The page therefore keeps acting as if an update is running. On failure I clear start_ota_flag to 0 and call UpdateUI(false), which is probably the same reset a cancelled or finished update goes through, so the start control works again.

In the disconnect path, checkTimer is stopped and then restarted. If the page is being torn down, the timer is probably already disposed, and Start throws ObjectDisposedException. I catch only that exception around Start so the rest of the reset still runs: Status becomes "未连接", ProgressBar goes to 0, and StartBackground is restored. Checking a disposed flag would need state the timer may not expose. A test should check that an OTA failure re-enables the UI and that disconnecting after disposal does not throw.